The update tests drive LorviTia.Form1 with long inline reflection calls: raising OnLoad, reading the private nomefile field, calling Button1_Click, and hand-rolled polling on BackgroundWorker1. The other test classes now do the same things through shared helpers. The update tests should go through that shared path too, so they read the same way, stay short and have one place to fix.

Right now both the test that checks nomefile after load and the Aggiorna helper spell out every reflection lookup themselves. GetType(Form).GetMethod("OnLoad") raises Load. GetType(LorviTia.Form1).GetField or GetProperty reaches private members. Aggiorna also has its own loop of up to 600 rounds. Each round checks IsBusy, pumps with Application.DoEvents and sleeps 50 ms, and the loop just ends quietly if the worker never stops. The shared module already has Solleva for form events and Chiama for handlers taking (Nothing, EventArgs.Empty). It also has Casella, which tries a property first and then a field, both public and non-public, so it covers the nomefile field and the BackgroundWorker1 property alike. The Posta test waits on its worker through AttendiLavoro with a count, so I'll use that here and pass 600 to keep the old bound.

Casella looks on form.GetType() rather than GetType(LorviTia.Form1). That makes no difference here, because the instance is exactly Form1. AttendiLavoro's exact behaviour still needs a look: whether it checks before or after pumping, and whether it fails when time runs out. The old loops differed on the first point. Once the inline code is gone, the System.Reflection and System.Threading imports in this file are probably unused and should be checked. The tests should still pin down that nomefile equals the name written to TABAGG after load, and that the update's worker finishes.